In the GridViewPlugin query code, the local variable that holds the operator's initialization date is named `tempdata1`, which says nothing about what it holds. Give it a name that reflects its meaning so the date-range setup is easier to read and maintain, with no change in behavior.

The code builds a query date range. `start` comes from `_minDate`, and `end` comes from the `InitDate` of `OperatorManager.Instance.GetOperatorInfo()`. It splits that yyyyMMdd integer into year, month and day by dividing by 10000, taking /100 % 100, and taking % 100, as the comment above explains. The value is stored in `tempdata1`, a name that hides the fact that it is the operator's init date. Someone reading the `end` construction has to trace back to find out what is being decomposed.

I'm renaming it to `initDate`, which matches the property it comes from. This is a pure local rename. The arithmetic and the `DateTime` construction stay the same, and so does the `while (!is_over_query)` loop that follows. I considered pulling the yyyyMMdd-to-DateTime conversion into a helper, since `start` repeats the same pattern. I'm not doing that here, so the change stays minimal and carries no risk. I still need to check that `initDate` doesn't clash with another identifier in the enclosing scope and that `tempdata1` has no other uses. No new test is needed because behavior does not change.